The output monitor window cannot be opened from the main window like the other tool windows, and it never shows live readings. It should open as a child of the main window as soon as it is asked for, and keep its torque, speed, power, angle and temperature boxes filled from the transducer. Numbers should be easy to read whatever the transducer's range: each should show five significant figures at full scale (a 20 Nm sensor reads 20.000), and power should appear in both watts and horsepower. Without this, users cannot watch the transducer's output.

The output monitor form has its designer layout and the format fields tfmty, sfmty, pfmty and pfmtyhp, but those start out as empty strings and nothing fills them. There is also no constructor that takes the parent window, although the status code and zero offset forms each take a Form, make themselves its MDI child and call Show. Probably the main window expects the same call here. Nothing reads the data block on a timer either, so the text boxes stay blank. I need to add the constructor, the format setup and the timer handler, which the designer code probably already wires as Get_DAT_Tick. That wiring and whether the timer starts enabled still need a look.

In the constructor I create a transducer object and keep it in a field, STTMP, so the tick handler can use it. From its main block I read torque_range and speed_range and build one format for each. For power I pass both ranges to CALCULATEPOWER to get full-scale power, once with unit 0 for watts and once with unit 1 for horsepower, and I pass the torque unit so the result matches the device's units. Then I set MdiParent and call Show, the same way the sibling forms do.

For the formats I want five significant figures at full scale. So the number of decimals is 4 minus the floor of log10 of the full scale. A range of 20 gives three decimals, or "0.000". A range from 10 000 up to 99 999 gives no decimals, and anything larger would give a negative count, so in both cases I use a plain "0". I clamp the full scale to at least 1 before taking the log. That stops a zero or missing range, or a tiny power figure, from giving a huge or undefined number of decimals. It caps those cases at four decimals. I chose a computed format over fixed strings such as "0.000", which the status form uses, because transducer ranges vary by orders of magnitude.

The tick handler calls GET_ST_DATA_BLOCK and, only when it returns 0, fills the boxes from DAT_B. Torque values get tfmty and the four speed values get sfmty. The device gives power peaks only in watts. So the fast and slow peak horsepower values are the watt peaks divided by 745.6999, which I keep as a constant. Current power in both units comes from CALCULATEPOWER with the live torque and fast or slow speed. The Aabsdegrees_cb checkbox chooses whether to show the absolute or relative angle, with two decimals. Rotations are shown as an integer and the three temperatures with one decimal. If the read fails, I leave the last values in place and do not clear them. That way a single missed poll does not make the display flicker.

Like the other handlers in these forms, I end with GC.KeepAlive(this), so the form is not collected while it uses unmanaged pointers into its transducer object. The unit for the data block's torque comes from V3INTERNALS on each tick, so a change of torque unit is picked up by the power math. The formats, though, are set once in the constructor. Whether the form should rebuild them after a reconfiguration is worth checking.

Tests should cover the format rule. A full scale of 20 should give "0.000", 0.5 and 0 should give "0.0000", and 10 000 and 250 000 should give "0". The horsepower peak should equal the watt peak divided by 745.6999. The angle box should follow the checkbox. After a failed read, the boxes should keep their previous text.